Inserts, updates and deletes of billed meter customer records build a broken key filter. Any "AND" after the first condition is stripped, so multi-column filters run together and uppercase "AND" inside values disappears. These statements should hit exactly the intended row.

The filter string, compareColumns, is built by appending " AND Column=value" pieces and then cut with Substring(5) to drop the leading " AND ". After that, the code also calls Replace("AND", ""), which removes every later uppercase "AND". That includes the joins between conditions, for example before EntryID in the delete path. It also includes any "AND" inside a quoted value or an identifier. The filter handed to Utils.I, Utils.K and Utils.M then either fails to parse or matches the wrong rows. With only one condition it works, unless the value happens to contain "AND".

The fix is to pass compareColumns.Substring(5) unchanged in all three methods, since Substring(5) already removes the only prefix that should go. Other models have the same stray Replace with different arguments, and the same cleanup applies there. Substring(5) still assumes the string always starts with " AND "; I should confirm every path builds it that way. A test should cover a composite-key update and delete that affect exactly one row, and a key value containing "AND" that comes through intact.